The code that lays out the sacrifice rarity buttons is harder to read than it needs to be. A variable named for columns actually holds the number of grid rows, so a comment has to explain it. A loop variable is called a glyph when it holds a text colour component. The text element in the edge helper is called "value". The button click handlers copy locals into extra variables before capturing them, for no clear reason. I want names that say what they hold and simpler handlers, with the panel's size, position and button behaviour exactly as they are now.

The layout code computes `cols` as `(Rarities.Length + 1) / 2`. With six rarities that is 3, and it is used as the number of rows. It divides the free height between the category row and the main button, and it multiplies `buttonHeight` when the panel's `sizeDelta` is set. The comment beside it says outright that "cols holds the number of grid rows", which tells me the name is wrong. I'll rename it to `rows` in the clamp for `buttonHeight` and in the `sizeDelta` expression. The comment can then just say the grid has three rows and keep the worked example. The arithmetic stays exactly the same, so the 22 to 30 clamp, the font size switch at 26 and the 202-unit panel height in the comment all still hold.

Two other names mislead in the same way. In the button clone setup, the loop over `SelectableTextColor` components calls each one `glyph`, which reads like an icon. I'll call it `textColor`; it is still removed with `DestroyImmediate`. In the `Edge` helper, the `TMP_Text` found under the target is named `value`, so expressions read `value.text` and `value.textBounds`. Calling it `text` makes the checks on active, non-empty text and the `TransformPoint` of the bounds' top or bottom easier to follow. The fallback to the rect's corners when there is no usable text is not touched.

The click handler copies `__instance` into `capturedUi` and `rarity` into `captured`, with a comment saying each listener keeps its own rarity and panel. That copy only matters if the captured variable is shared across iterations or changes after the lambda is made. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `rarity` directly already gives each listener its own value. `__instance` is a by-value parameter of the patch method and can be captured as it is. Before I drop the copies, I need to confirm two things. First, that `rarity` is the `foreach` variable and not a `for` index or a local assigned outside the loop. Second, that nothing later in the method reassigns `__instance`. If either is false, the copies are doing real work and have to stay. If both hold, `AddListener(() => Select(__instance, rarity))` behaves the same, and the misleading comment can go too.

This is part of a wider tidy-up. The deposit button handler in another class can make the same simplification for its `ui` copy and the `asked` copy of `requested`, provided `requested` is not changed after the callback is built. The table sort can become a one-line comparison of squared distances. `TableSend.Taken` can be shortened to `Taken` if it resolves in that scope. The shard code can import `FentetorCore` and name `ItemRarity.Ashen` instead of `Mythic + 1`. That last one only keeps behaviour if `Ashen` really equals `Mythic + 1`, so I need to check that. Dropping `new` from the plugin constants is only right if the base class no longer declares members with those names, which also needs a look.

Since behaviour must not change, a test should pin down outcomes rather than names. The computed `buttonHeight` and panel `sizeDelta` for a given gap should match before and after, for example 30 and 202 in the roomy case with the Include block. Clicking each rarity button should call `Select` with that button's own rarity and the right UI instance, not the last rarity in the loop. `Edge` should return the same value for a glyph measurement and for the rect-corner fallback.